The ModuleRegionKind enum has grown inconsistent names for what are the same regions. The standard left region goes by Standard in some places, Main in others and Left elsewhere, while its tooltip key and region id already say "RegionStandardLeft". The same mismatch affects the right standard region, the 1x1 regions and the knitting-layer regions. This makes the code hard to read and makes it easy to pick the wrong member. The enum should use one consistent Region… naming scheme, matching the region ids and translation keys, and every caller should move over to it without any change in behaviour.

In this business code there are three spots that choose a region kind from a knitting technology. Two are the needle-index setup paths for picking-up knitting elements, which use the element's own technology when it has one and otherwise fall back to the pattern or pattern element. The third is where the start key is inserted. All three map Bit1 to ModuleRegionKind.Bit1 and every other technology to ModuleRegionKind.Standard. After that, is1X1Start is only a comparison against Bit1.

The reason for the work is naming, not logic. The old converter already maps the Standard kind to RegionIdStandardLeft, and the tooltip switch already labels it "RegionStandardLeft". The enum member is going to be called RegionStandardLeft. The non-Bit1 branch here has to use that name, so it points at the same region as before. I'm not touching the ternaries themselves, and I'm not adding a technology→region helper right now. Doing that would mix a behaviour refactor into a rename, and right now this change can be checked by reading it.

The main thing to watch is the numeric value. Region kinds get written to XML as the "t1" attribute, and the old-format converter keys its dictionary by kind. If RegionStandardLeft doesn't keep the old Standard value, saved patterns will load as some other region. I need to check how the attribute gets serialized, as a name or as an integer. If it is the name, old files that say "Standard" probably need an alias or parse fallback. The Bit1 member keeps its name, so is1X1Start comes out the same. Other callers also need updating: the color setter's check that a standard region stores no color, repeat segments and GetRegionizedModule callers that used Main, the view-model technology checks, and the ribbon create-region commands. One thing to note: those ribbon commands still appear to use Left and Right for the standard regions, which still needs a look.

Tests should pin down a few things. A non-Bit1 picking-up element and a pattern without its own technology should both resolve to the standard-left region, and is1X1Start should be false for both. A Bit1 element should still resolve to Bit1. Patterns saved before the rename should load with their standard regions intact.